Several local variables and parameters in the add-in have names that say nothing about what they hold. Examples are ws121 for the newly added "1.GPMB" sheet, a workbook stored in a variable called ws, j for a cell's upper-cased text, and a for a digit-group position. Renaming them to descriptive names makes the code easier to read, with no change in behaviour.

In the method that inserts the "1.GPMB" sheet after "I.TMDT", the new Worksheet is held in ws121. That number doesn't match the sheet's name, and it makes a reader hunt for a meaning it doesn't have. I'll call it wsGPMB so it names the sheet it refers to. The same cleanup applies in the other places. In danhSoThuTu the workbook sits in ws, which reads like a worksheet, so it becomes wb. The scan loops store r.Text.ToUpper() in j, which looks like a loop index, so it becomes noiDung. In IntLopTram the parameter a becomes thuTuLop, and its doc comment and both if conditions follow it.

These are purely local renames, and each one is used only within its own method. The sheet name string, the After: argument and the comparison logic stay exactly as they are. I'm renaming rather than restructuring because the goal is readability, not a change in behaviour. The only check needed is that the project still compiles and that the "1.GPMB" sheet is still created after "I.TMDT".